The start panel shown when the game is reopened does not reliably show the coins a crop holds. Restarting again without claiming appears to pay an already-full crop a second time, and the time spent away seems not to be counted when the panel opens. The panel should show exactly what waits, including production while away, and match the coin count on the field.

Today CropAni.Init sets isProducing to true unconditionally. A crop without automation whose timer has already reached its interval, and is only waiting to be claimed, therefore produces again on every Init, so each restart can add to the waiting gold. CropAniInit adds the stored offline time to the saved timer at once. Meanwhile Update calls SetCropOfflineTime every frame even before ManagerTime has network time, so the stored away time is probably stamped against an unreliable clock. FarmController then calls ShowPanelStart straight away, before any time away has been produced.

I make isProducing depend on GetAutomatesProduction, or on the current time still being below the interval. I move the offline addition into its own method. When isNetworkTimeReady is false at Init, FarmController registers notifyNetworkTimeGod instead of opening the panel right away. That callback has every crop's aniSlot add the offline time, reset frameCount so UpdateStartProducing actually runs a step, and then opens the panel. The per-frame offline stamp is also guarded by isNetworkTimeReady. The test should pin down several things: repeated restarts without claiming keep the start panel at the same value, which is "2" after a two-second run; after a swipe and three seconds away, the panel still shows "2"; field 0's slot shows the same figure; and the man and ladybird still arrive once the panel is closed.